The business-logic classes (PaisBl, and the FacturaEvento, FacturaImpuesto and FacturaElectronica ones in WebFront, among others) no longer line up with the filter library. They build equality criteria with `Criterio.EOperadorBinario.Igual`, but the operator has to be written `Criterio.EOperadorBinario.igual` now. The code that builds update, delete and combo-list filters should use the current name so the project builds again. Update, delete and combo queries should keep matching exactly the same rows as before, with no change in behaviour for callers.

In PaisBl, each method adds one criterion to a `Filtro` through `Pais.nuevoCriterio` with the equality operator. Both `ActualizarPais` overloads match on `Id_Pais` and call `PaisDALC.updateS`. Both `EliminarPais` overloads also match on `Id_Pais` and call `PaisDALC.deleteS`. The combo-list method adds a `HabilitadoCombo` criterion equal to 1 and then calls `getListDS`. Every one of these writes the operator as `Criterio.EOperadorBinario.Igual`. The shared `Criterio` type now probably names that member `igual`, so these references fail to compile. I still need to open `Criterio` itself and confirm the exact casing before I edit anything.

The fix is to write `igual` at each call site. I could add an `Igual` alias back into the enum, or wrap the call in a helper. I'm not doing either. An alias would keep two names for one operator, and a helper would change how every BL class builds its filters. Fixing the spelling where it's used keeps each method as it is apart from one identifier. The other BL classes (FacturaEvento, FacturaImpuesto, FacturaElectronica) use the same pattern. That includes the inline `new Filtro() { criterios = { ... } }` form in their delete methods, so I'll update those too, along with whatever other generated BL files reference `Igual`. A project-wide search for `EOperadorBinario.Igual` should find them all. I'll also check whether other `EOperadorBinario` members changed casing at the same time. If they did, a later build would stop on those next.

This should only rename the operator reference. The criterion still uses the same element and the same value: the entity's id for update and delete, and the literal 1 for `HabilitadoCombo`. The transactional overloads still pass `transaccion` through unchanged. The combo method still sorts only when `getCampos` lists "Orden", and it still adds the criterion to the `Filtro` object the caller passed in. I'm leaving all of that exactly as it is.

A test should confirm that, after a build, a filter built by `ActualizarPais` or `EliminarPais` holds one equality criterion on `Id_Pais` with the entity's id, and that update and delete still affect only that row. For the combo list, it should check that only rows with `HabilitadoCombo` equal to 1 come back. The same checks are worth repeating on one of the Factura classes.